The whiteboard WebSocket code uses loose, inconsistent local names for the same thing. A point is called `np` in one loop and `data` in another, parsed command metadata sits in `tmp`, and a new point is put in a temporary variable only to be added to a list on the next line. The goal is clearer, consistent naming so the serialization and style-detection code is easier to read and maintain, with no change in behaviour.

The JSON builder loops over the point list as `np` and appends each point's `ToJsonString()` followed by a comma, then trims the trailing comma. The style-detection loop does the same kind of walk but calls each item `data`. It picks the first point with non-null `c`, non-null `w` and `w > 0`, sets `definedColor`, `definedWidth` and `isDefined`, and stops. When the first point of a stroke has a color, it is built into `newP` and added to `wbPoints` right after. I'm calling the loop variable `point` in both loops. I'm also inlining the single-use `newP` into the `Add` call, since nothing else reads it.

This is a rename only, so every condition and the break logic stay exactly as they are. The `(int)` casts, the `w > 0` check that skips end markers with width 0, and the comma trimming must all survive unchanged. In the command parser, `tmp` becomes `metaData`, and all three of its uses are updated together: the null check, the `Enum.IsDefined` guard and the `Enum.ToObject` conversion. Existing tests for JSON output and style detection should still pass unchanged. It would be good to pin down that an end marker with width 0 is still skipped, and that an undefined command type leaves `type` untouched.